Under Mono, when a combo-box cell in the movements grid goes into edit, the editable box is empty instead of showing the cell's current text, such as "0 - Generica (disp. valuta)", which .NET does show. Users lose sight of the value they are editing. Mono should behave like .NET here.

In the EditingControlShowing handling, when the editing control is a DataGridViewComboBoxEditingControl, the code sets DropDownStyle to ComboBoxStyle.DropDown and hooks PreviewKeyDown. It does nothing about the text. On .NET the editable box takes the cell's text anyway. Mono, it seems, only selects an item whose value is equal to the cell's text. A formatted value like "0 - Generica ..." matches no item, so nothing is selected and the box stays blank.

The smallest fix is to set ctl_myComboBox.Text from m_movimenti_DataGrid.CurrentCell.FormattedValue, guarded by SU_MONO. The guard leaves .NET's behaviour untouched and avoids fighting its own text handling. Setting it after the DropDownStyle change makes sure the box is editable when the text goes in. FormattedValue could probably be Nothing for an empty cell, and CStr passes that on as Nothing rather than an empty string, which is harmless. The Mono test for Down on the description should also check that, once the list is open, EditingControl.Text equals "0 - Generica (disp. valuta)".